Clean up local variable names in the script API database code. Several locals have vague or misleading names. In the enum lookup the value is called `returnsEnums`. The enum registration uses `tmp`. A variable holding a list of names is called `resourceTypesString`. The string-list helper uses `arrayString` and `itemArray`. The function registration loop also keeps re-indexing `library.Functions[i]` after it has already stored that element in a local. The goal is a readability pass with no behaviour change: the same inputs give the same enums, functions, resource types and lists.

In its current form, `GetEnums` looks up a type in `AllEnums` and returns either the stored list or a fresh empty one, and it turns a stored null into empty as well. The out variable is named `returnsEnums`, which reads like a flag or a return-type concept rather than "the enums for this type". `RegisterEnum` builds an `ApiScriptEnum` with trimmed type and name, creates the list for the type if it is missing, and appends. The local is called `tmp`, which says nothing about what it holds. These are pure naming problems. I rename them to `enums` and `scriptEnum`, and the logic stays exactly as it is.

In the function registration loop, `scriptFunction` is already assigned from `library.Functions[i]` at the top of the body. The `AllResourceTypes` check and the inner loop over `ResourceTypes` still go through `library.Functions[i]`. That is inconsistent and makes a reader wonder whether the two could differ. Nothing in the loop reassigns the element, so they are the same object. I use `scriptFunction` in the condition, in the loop bound and in the element read. The `!` null-forgiving operator on `ResourceTypes` stays. The behaviour described in the comment also stays: a type listed twice still adds the function twice, and the HashSet only affects the unsupported pass.

In the deserialisation of `SCRIPT_TYPE`, `resourceTypesString` is actually a `List<string>` of names. It is parsed case-insensitively into `ResourceType` values and then lowercased in place, so the later `Contains("all")` check matches any capitalisation. `resourceTypeNames` describes it better. I keep the in-place lowercasing and its order after the parse attempt. That is what the comment describes, and the "Chart, ALL" example depends on it.

`DeserializeStringList` splits on the delimiter, trims each part, and keeps only non-empty parts. Its locals `arrayString` and `itemArray` are backwards: the first is the array of parts and the second is a List. I name them `parts` and `items`. The in-place trim into the parts array stays. It is harmless, and keeping it avoids any accidental semantic drift.

I considered going further, for example collapsing `ContainsKey` plus indexer into `TryGetValue`, or using LINQ for the string split. I decided against it. The aim is a reviewable rename with zero behaviour change, and restructuring the logic would mix concerns and need separate justification. These are all locals, so no callers or other files need updating. Public signatures such as `GetEnums`, `RegisterEnum` and `DeserializeStringList` keep their names and parameters.

Existing tests should pass unchanged. If I add anything, it should pin down the behaviours the comments promise. `GetEnums` returns an empty list for an unknown type. `DeserializeStringList` drops blank entries and trims whitespace. A `SCRIPT_TYPE` of "Chart, ALL" yields only Chart in `ResourceTypes` and sets `AllResourceTypes`, assuming Chart is a member of the enum. A duplicated resource type registers the function twice. Those tests would catch any slip made while renaming.